The firmware comparison has no summary of how many of the target's firmware items are older than the reference's. The report and the UI should show an "out of date" count, with a warning colour when it is above zero and the normal colour otherwise. This should match the summary the QFE comparison gives for missing updates.

Right now this class builds its comparison table DT. For each row it sets a CompareResultType and a RecommendationComments value such as Strings.INSTALLED. Nothing adds those results up, so a caller has to scan the grid to learn how much firmware is behind. The QFE comparison class is getting a GetSummary(WorkFlow) that counts OnlyInBase rows. I want the firmware class to follow the same pattern, counting rows whose CompareResultType equals (int)CompareResultType.OutOfDate. The count comes from DT.Select on that integer value. This works because the column holds the enum's integer.

I return a small struct with a label (Strings.OUT_OF_DATE), the count as a string, and a Brush. The brush is FairStatusColor when the count is greater than zero and OkColor when it is zero. The same method rebuilds ResultsHtml as a single PROPERTY_ROW_FMT row, so the UI summary and the report row cannot disagree. The method needs the System.Windows.Media and System.Text usings. If DT is null the count must be zero and nothing should throw. Tests should check the null table, a table with no out-of-date rows (OkColor, "0"), and a mixed table (FairStatusColor, the exact count).